In the main menu, the block that spawns the "conquer oil well location" level button stores the new instance in a variable called `obj`. That name says nothing about what the object is. The block is a little harder to read than it needs to be, and it is easy to mix this object up with others nearby. Please give it a clear, descriptive name. The behavior must stay exactly the same.

When an oil well is not conquered (`isOilWellConquered(stratLocIndex)` is false) and `isStratLocDOYU(stratlocId)` holds, the code instantiates `levelbuttonPrefab` into a variable named `obj`. It then uses `obj` to fetch the `ButtonScript`, set the `SpriteRenderer` sprite to `ConquerOilWellLocationSprite`, and reparent it under `levelButtonContainer`. The generic name makes a reader trace back to the `Instantiate` call to learn that it is a level button. I'll rename it to `levelButton`. That matches the prefab it comes from and sits well next to `levelButtonScript` and `levelButtonContainer`.

The variable is local to this if-block, so only the four references inside the block change. Nothing outside depends on the name. I should still check that `levelButton` doesn't shadow or collide with another local or field visible in this method, because a clash would either fail to compile or quietly change which object is meant. I'm leaving the stray double semicolon and the rest of the logic untouched on purpose, so this stays a pure rename. There is nothing new to test. A quick check that the oil-well button still appears with the right sprite and parent is enough.